The comments in our save-data classes have grown into long narrations. The historical mode container, the daily quest and login reward data, the time-away reward and the network time manager all carry them, and they mostly restate what the code already says. They are tiring to read and will drift out of date as the logic changes. I want them cut down to short notes that keep only what a reader cannot see in the code, such as which clock a time uses or what a sentinel value means. Behaviour, field names and saved data must stay exactly as they are.

In HistoricalModeContainer many members carry a sentence or two. The class header describes the whole mode. _IsStart is glossed as "the event was played". _RefreshTime and _StageNum repeat "the event" on top of the useful parts. RefreshControl, SetReward and GetReward each explain their flow at length, and LastRefreshTime and Retry have comments that only paraphrase their names. The same pattern runs through the daily quest, login reward, away-time and NTP classes. Comments that long tend to go stale the first time someone edits the logic.

I will keep only the facts a reader needs and cannot easily get from the code. The header becomes "one event a day, played once". _RefreshTime keeps "network time (UTC)" because it is a DateTime and which clock it follows matters. _StageNum keeps "-1 before the first", a sentinel a caller has to know about. RefreshControl keeps the contract that a true return means the caller reloads the event's tables. SetReward keeps that rows with nothing left to give are skipped. GetReward keeps the 60 % threshold for the half rewards and that finishing every wave gives the rest. The comments on LastRefreshTime and Retry go, since the names say enough, and so does "the event was played" on _IsStart. I am trimming rather than deleting everything, because those few notes carry real contracts. The NTP manager's comments are in Korean, and I will keep them in Korean, just shorter.

Only comments change. No field is renamed, reordered, added or removed, so serialized saves should load as before. That matters most for these [System.Serializable] classes. No logic in RefreshControl, SetReward or GetReward moves. The check here is that the project still compiles and that the field lists of each data class are untouched. A quick load of an existing save is worth doing to confirm nothing shifted. No behavioural test is needed beyond that.